On the system Backup and Upgrade pages, the database drop-downs put each full connection string into the page as the option value, so connection configuration reaches the browser and comes back in the form post. Each option should carry only the configured connection's name, such as ConnRenlaTia, while the visible labels and the lists of choices stay the same. Backing up a database and running an upgrade package against the chosen connection must keep working after the change.

On the Upgrade page, the load code walks `ConfigurationManager.ConnectionStrings`. It adds a `ListItem` to `ddlConnStr` for each entry whose provider is `System.Data.SqlClient`, using the name as the text and the connection string as the value. The upgrade run then opens `new SqlConnection(ddlConnStr.SelectedValue)`. The browser therefore receives the raw connection string and posts it back, and the server trusts whatever comes back as a connection string. The Backup page's `FormView1$DB` list probably does the same thing, with the database name as the label. I still need to look at its code.

The fix is to make the option value the connection name. When the page needs the string, it looks it up again on the server with `ConfigurationManager.ConnectionStrings[ddlConnStr.SelectedValue].ConnectionString`. I prefer this to an index or some other value, because the name is stable and readable and already identifies the entry. The label stays the name on Upgrade, so only the value changes there. On Backup, wherever the selected value is used to connect or to derive the database name has to resolve the name the same way. If a posted name matches no configured entry, the lookup returns null. That case needs a deliberate decision rather than a crash deep in the command loop.

The tests should pin the rendered markup. On Backup, the option labelled RenlaTia must have the value ConnRenlaTia. On Upgrade, the ConnRenlaTia option must have the value ConnRenlaTia. The existing end-to-end flows, a full backup that reports success and inserting and running an upgrade package, must still pass with the new values posted back.